Duplicate point detection misses repeated point numbers. Each entry in the previous point list is compared against a prefixed form of the current point number, so a point that was already used is never flagged. Duplicates should be detected when the numbers match directly.

In the loop over PreviousPointNums, each entry is tested with Holder147.AreEqual against Holder196.Concat of the first element of sValedite and sCurrentPntNum. The matching index, num10, is then added to duplicates. That concatenation probably means the comparison only succeeds if the stored numbers carry the same prefix. The entries in PreviousPointNums are probably plain point numbers. If so, the prefixed value never matches and duplicates stays empty after the Holder0762.Clear call. I still need to check how PreviousPointNums is filled to be sure it holds unprefixed values.

The fix is to compare each entry straight against sCurrentPntNum. The other option would be to add the prefix to the stored entries, but that would change what other code reads from PreviousPointNums. The loop bounds and the way indices are collected stay the same. I also need to check whether sValedite is still used elsewhere once it is dropped here. A test should cover three cases. A repeated number must produce its index in duplicates. A number that is not repeated must produce an empty list. If a number appears several times, every matching index must be recorded.